When the field controller is started the way its hosting window starts it, it logs in but never reaches the connected state. The CPE's data layer asks for its monitor and counter reads under names that the query catalogue does not use, so the first monitor update never comes. The sync device's first read (agent check, capabilities, init values) has the same mismatch. These request names need to refer to the same stages the catalogues build, so that a logged-in unit connects and the sync device can start.

The enum in WmuxCommonCS holds both the catalogue's stage keys and the names that devices and data layers use when they ask for reads. Near its end there is already a block of aliases, such as CPE_DEVICE_DATA_INIT = e_Init_CPE and ALIGNMENT_FINAL = AlignmentFinalDataStage, which ties the alignment and init requests to the keys the catalogue (008 MpQueriesHelper) stores its queries under. CPE_STATS_UPDATE and COUNTERS_UPDATE, however, are declared as ordinary members in the long list. So are AgentVersionCheckQuery, CapabilitiesQuery and InitValuesQuery. Each of them therefore gets its own value, and none of those values matches a stage the catalogue builds.

That probably explains why the connect flow stalls. The CPE data layer asks for its monitor read as CPE_STATS_UPDATE and its change-counter read as COUNTERS_UPDATE. The catalogue has these queries as Monitor and ChangesCounterLinkQuery, the link change-counter stage that 008 ChangesCounterQuery fills with the HSU's names, addresses and channel bandwidth. The lookup misses, no monitor update is raised, and the shared connection state never becomes CONNECTED. The sync device (009 SyncDevice) has the same problem on its first read. The 008 SyncQueriesHelper builds Agent, SwCapability and e_Init_Sync, but the device asks for AgentVersionCheckQuery, CapabilitiesQuery and InitValuesQuery.

I could rename the call sites so they use Monitor, Agent and the other catalogue keys directly. That would spread through every device and data layer that uses the request names, and it would not match how the alignment names are already handled. Making the request names aliases of the catalogue keys keeps the call sites as they are and keeps the mapping in one commented place. So I will take these five members out of the main list and redefine them in the alias block: CPE_STATS_UPDATE = Monitor, COUNTERS_UPDATE = ChangesCounterLinkQuery, AgentVersionCheckQuery = Agent, CapabilitiesQuery = SwCapability and InitValuesQuery = e_Init_Sync. Each group gets a short comment naming the catalogue it follows.

There are two edge cases. First, taking members out of the middle of an implicitly numbered enum shifts the values of every member after them. I need to check that nothing stores these values or compares them as raw integers, for example in saved settings or arrays indexed by the enum. Second, with aliases, two names share one value. A switch with separate cases for CPE_STATS_UPDATE and Monitor, or for any other aliased pair, will no longer compile. A dictionary keyed by this enum that adds both names will also fail at runtime with a duplicate key. Any ToString of such a value may print either name. I need to search the users of each of the five names for these patterns before I rely on the alias.

The test setup has to change too. The service locator it builds now needs the tiles factory, because the controller asks for map tiles. For that reason the Tiles helper in the field-controller fixture has to be reachable from the locator setup instead of staying private. The login stub on IDataAccess has to call its completion callback so that the controller goes past login.

The test should start the controller the way the hosting window does. It should stub the login to answer with the data layer it has built, wait until the shared service's DeviceConnectionState is CONNECTED, and then assert both the CPE project type and the CONNECTED state. That checks the whole path from the aliased request names to a raised monitor update. The sync device's first read does not get a test in this step. It probably deserves its own test later.